The team dungeon test stops as soon as the team enters its dungeon. Nothing checks that the fight runs or that it pays out. A regression could leave the dungeon failing to load, the goblins unbeatable, or the reward missing from the score screen or from the player's money and bag, and the test would still pass. The test should carry the run through to the end: the dungeon loads with its enemies, the fight is won, and the reward shows on the score screen and reaches the player.

Right now TeamDungeon opens the team-level panel, makes a team and joins and leaves one. It starts a team the player leads, then confirms that the teammate list holds one member named "Player" and that the team information panel has closed. That only shows the team left the menu. Nothing tests the level logic or the reward flow, and those are the parts a player actually notices.

I want to extend the same test, not write a new one, because the team has to be formed first anyway. At the start I record the gold (money id 0) and the count of item "41002" in the bag, so I can compare deltas and not depend on absolute values. Once the team enters, I step until the current logic is LevelLogicFriendTeam, the room manager is no longer changing, and the role manager holds exactly three Enemy-team roles. All three conditions matter. Counting enemies while the room is still loading could read a stale or partial roster. I give that wait 30 steps.

After that I wait, with 60 steps, for the xinTongGuanJieSuan2 score panel to appear and for its animation to finish (not IsPlaying). The gold text may not be final while it is still playing. This relies on the fight resolving by itself, probably through auto-battle, and I should confirm that. The test then pins down three things: the panel's gold reads "200", money rose by exactly 200, and item 41002 went up by one. Those values come from what this dungeon is expected to award. If the drop is random, the last check would be flaky, so its drop table still needs a look.